On first run, before any saved state exists, the printer events screen fills its date range backwards: "from" is set to now and "to" to twelve hours earlier. The default filter therefore covers nothing. The default should be the last twelve hours, ending now. The screen must also keep building against the shared filter-panel code, which now lives in the viewer's main namespace.

LoadDefaultState sets m_dateFrom.DateTime and m_timeFrom.Time to DateTime.Now, and m_dateTo and m_timeTo to DateTime.Now.AddHours(-12). The start is later than the end, so any time criterion built from these editors selects nothing. The cause is simply swapped assignments. I will put the -12 hour offset on the "from" editors and now on the "to" editors. I prefer this to making the filter code reorder the bounds, because a reversed range the user types should stay visible as a mistake rather than be silently corrected. The date and time editors are separate, so both pairs must move together. Before noon, the "from" date correctly becomes yesterday. Each call to DateTime.Now reads the clock again, which is harmless at this scale.

The filter manager is now in Seagull.DataViewer rather than the Support namespace. Code under Seagull.DataViewer.PrinterEvents resolves it through the parent namespace, so the Support using goes away. The sibling file already has the same edit. The manager takes LayoutControlItem arguments, so m_timeFromLayout and m_timeToLayout are probably already that type, which makes the BaseLayoutItem casts redundant before setting Size. A test should check that after the default load the "from" date and time are earlier than the "to" ones and about twelve hours apart.